In ReadFile, the loop that skips chunks after fmt until it finds data keeps a counter that is incremented but never read. That misleads readers and may draw compiler warnings. The loop should read as what it is, "repeat until data is found", with no change in behaviour.

The chunk scan in ReadFile is written as a for loop on an Int32 n: n starts at 0, the loop runs while findData is false, and n goes up each pass. Within the part I have to touch, n is only assigned and incremented, never read. The loop ends only when findData is set, or when the short chunk header in a truncated file makes a conversion throw and the outer catch reports a read error. The counter therefore adds nothing except a hint that some iteration limit exists, and none does.

I'll turn it into while (!findData) and drop the declaration of n. I could keep n as a safety cap, but that would change behaviour, and the comment already says how a truncated file ends the loop. Before deleting n I need to search the rest of ReadFile for other uses. A regression test should show that a WAV file with extra chunks before data, and a truncated file, still give the same results.